The "*" column of a SQL Server Compact SELECT no longer fits the rest of the statement. The select statement, ORDER BY and aggregate code now keep their columns in the general select column collection, but SqlCeSelectAll still expects the older from-column collection. As a result it never finds the sibling columns it sits among. It should also emit exactly "*" as its SQL text. The goal is that SELECT * builds correctly as part of the select statement, like any other column.

SqlCeSelectAll keeps a reference to the collection that contains it. SetSqlContainer fills that reference with an "as" cast from the container to SqlCeSelectFromColumnCollection, so the reference stays null whenever the container is some other type. The new SqlCeSelectFrom and the reworked SqlCeOrderBy hold their columns in a SqlCeSelectColumnCollection. Placed there, SqlCeSelectAll would always have a null ColumnCollections. The fix is to retype the field, the protected property and the cast to SqlCeSelectColumnCollection. The null result when the container is something else stays the same and remains acceptable. OnTableChanged still runs only from the constructor, so the column list still reflects only the table given at construction. That limitation stays.

For the column itself, I build it directly as new Column("*", System.Data.DbType.Object) rather than calling Column.All(). This pins both the name and the type in this class instead of relying on what that factory happens to return. When the SQL is built, the text registered with the container should be the column's Name, which is then "*" by construction. I think BaseName can differ from Name for some columns, so Name is the reliable choice for the literal asterisk, though that is probably worth confirming in Column. The rest of the build logic stays as is: a changed column registers and reports success, and the Changed flag is cleared.

Every other place that constructs or casts to the old collection type probably needs the same rename, and I should search for them. A test should build a SqlCeSelectAll inside a SqlCeSelectColumnCollection and check three things: ColumnCollections is not null, the registered SQL text is exactly "*", and a container of any other type leaves ColumnCollections null without failing.